Three pieces of stored data drift out of step with what the app shows. Stations imported by ID alone are counted as missing, but the list of station IDs whose details should be fetched does not include them, so they never get their details. After the service, product or payment catalogue is replaced, the lists the app returns still reflect the old catalogue until a reset or restart. And saving a card, for example after renaming it, loses the card's stored identifier. Each of these should hold: new stations get fetched, a new catalogue shows at once, and the identifier survives a save.

When site IDs are imported, the statement inserts only StationId. Existing stations are left alone by INSERT OR IGNORE, which is right, but a new row gets whatever default ServicesString has. The code treats an empty ServicesString as the sign that a station's details are still missing, and SQL queries compare against '' directly. So a freshly inserted row probably does not match, and GetSiteIDsToUpdate leaves it out. I will write ServicesString as '' in the same multi-row insert, as ({id}, '') per parsed integer. Only integers still reach the SQL text, and the '' is a fixed literal. I prefer this to widening every query to also accept a missing value, because it keeps one marker in one place. Rows inserted earlier with the old default may still need a look.

The tables for services, products and payments are dropped, recreated and refilled, but the cached ListOfService, ListOfProducts and ListOfPayments keep their old contents. The existing comment already says GetListOfServices returns the old list until ResetDatabase runs or the app restarts. I will set each cache to a new empty list after the insert, inside the try, so the next call reads the table again. If the insert throws, the cache is not cleared. That is no worse than today, where the catch already hides a failed refill.

For cards, the update builds a CardDBModel from the card but copies everything except Identifier. The comment there says this writes the model's default over the stored value. I will copy card.Identifier along with the other fields. This does assume callers load the full card before saving, which the rename flow probably does, since it saves the card it displays.

Tests should check three things. The IDs to update include stations just imported, for example a result of "9001,9002". The product list drops an entry right after a catalogue without it replaces the table, and the original catalogue is restored afterwards. A renamed card keeps a previously stored identifier such as "Flotte 7" while its new name is saved and shown.